Instrument type names are spelled inconsistently across the codebase: the Mercury TGA appears as MERCURY_TGA, MercuryTga or InstrumentTypeMercuryTGA, and other models are similar. I want one consistent name per instrument so the code reads clearly and references don't drift apart.

Today the TGA factory decides whether it handles an access request by upper-casing InstrumentType.MERCURY_TGA, TRIOS_TGA, TGA550_DEMO and TGA55 and ordinally comparing each with the upper-cased instAccess.type. The problem is naming, not logic. The same Mercury TGA is referred to under several spellings elsewhere, and the DSC, SDT, coin-cell, ARES and DHR members look similar. So I am settling on one PascalCase-style member per instrument, such as MercuryTGA, MercuryDSC, MercurySDT, AresG2 and AresG3, and updating every reference in this pass. I am not keeping aliases, because aliases would just keep the ambiguity alive.

The edge case that matters here is that this check compares the enum's ToString() text. Upper-casing MercuryTGA gives a string without the underscore that MERCURY_TGA had. Any stored or configured instAccess.type value therefore needs a look before I rely on it still matching. A test should feed the expected type strings, in mixed case, through CreateInstrument and confirm that the TGA factory accepts them. The TRIOS_TGA, TGA550_DEMO and TGA55 branches keep their names.